Tests leak menu state into each other. The host menu keeps its open state and its tab, page and selected card across tests, so a test can start on whatever screen the previous one left behind. Each test should begin with a fresh, closed menu so results do not depend on the order the tests run in.

Today the setup helper builds a new game with GameWorld.NewGame, optionally joins a guest and loads a level. Then it waits three frames and, if HostMenu.IsOpen, presses Plugin.MenuKey to close the menu. That only fixes visibility. The HostMenu component on Plugin.Instance.gameObject survives from test to test, along with its current tab, page and card selection. Pressing the key also depends on MenuKey still being bound and on the key handler running, which other tests can disturb.

So instead I'll DestroyImmediate the HostMenu and the Teleporter components on the plugin's game object, set HostMenu.IsOpen to false directly, and add a new HostMenu before the frame wait. I destroy Teleporter too, probably because it holds state tied to the menu. That still needs a look, as does whether anything re-adds Teleporter. Tests that used to reopen the menu through H.OpenMenu may now need to name their tab. A useful check is that a test which leaves the menu on some tab is followed by one that sees the default layout.